If I open a saved log file that holds fewer records than the logger, then start a new session and download from the logger, the saved file comes out short. Every download should save all the logger's records, whatever file was opened before.

When a download starts, the button handler resets fileLines, NoOfRetries and RetryCount, but it leaves globalVars.LogData alone. Opening a file probably swaps LogData for an array sized to that file. Clicking New and scanning does not seem to restore it. So the next download fills a buffer that is too small, and records beyond its length are lost or fail. The test fixture hides this because its setup sets LogData to new string[20001] before every test, so no test ever sees the state that opening a file leaves behind.

I could fix the file-open path or the New button instead, but any other code that replaces LogData would cause the same failure. Giving the download its own fresh buffer of the same 20001 size, at the point where it already resets its other counters, covers all of those paths. With that done, the fixture should stop resetting LogData, so tests use the state the application really leaves. The new test opens a one-record file, discards the logs, clicks New, scans, answers No to clearing the logger, and downloads. It then waits for "Loading Complete. File Saved." and checks that the saved line count equals Records.Length.